The RU offline toolbar button needs to open an editor for 87K modules sitting in a slot. There, a user picks a slot and a module ID and edits that module's configuration offline through the module's own screen. The result is saved as the slot's S<slot>_<ID>.ini file, the same way the existing offline editor handles a single module. Nothing checks this path today. The UI tests also drive modal dialogs in a way that cannot follow a chain of nested dialogs, such as a name prompt, then a save dialog, then a module screen. Both the feature and a dependable test for it are wanted.

Today the tests answer modal windows through WhenShown. It starts a WinForms Timer that polls Application.OpenForms every 50 ms and runs the handler on the last modal form in Application.OpenForms that the predicate accepts. After ten seconds it gives up, closes whatever modal form is open and stores a TimeoutException in the failure field. Every test then has to remember Assert.Null(failure), and Dispose has to sweep the leftover timers. Message boxes are recognised by the type name "MessageBoxForm", because the predicate has to tell them apart from other modal forms. This works for one dialog at a time. It gets clumsy when a handler itself opens further dialogs in a known order, and the slot editor needs exactly that.

The feature itself is mostly already there. A button handler that calls SetIO, then StartConfig, then either shows the "Does not support … Configuration function" box or loads the module's ioLib DLL, is the edit logic the slot editor needs too. I will move that body into a static OffLineIO.Edit(io, dir) so the old form and the new 87Pn form share it unchanged, instead of copying it. The new form lists one "Slot n" per entry in OffLineIO.AutoConfigCmd, fills the IDs from IOList.Load87KList(), and embeds an iniComment bound to an offline CIO for saving.

For the tests, I want a scoped helper built from a list of handlers, one per modal form in the order they appear, and disposed at the end of a using block. Nested scopes then read naturally inside a handler. Small helpers cover clicking a button by text, finding a button, and filling a save dialog. I expect the helper to report unanswered or failing dialogs when it is disposed, which is why the failure field and its asserts can go. Because handlers now run strictly in order, MessageText no longer needs to check the type name; it just reads msgbox_text. A Read(list) factory replaces the repeated "record text, close" lambdas. The selection test changes shape as well. It runs inside one scope with two Read handlers: select item 0, clear the selection, turn autoConfig off, select again. The expected two messages stay the same.

The new test deletes S1_87024.ini first, opens the editor through tlRUOffline, picks index 1 on cboSlot and "87024" on cboID, and clicks "Edit Configuration" and then "Save Configurations to the File". I give three identical answers. An InputBox gets "Save As". A form with a "Save" button gets the file path. Anything else is taken to be the module screen, which is closed and noted.

The module's UI DLL may not load in the test environment. Edit catches that and raises "Load 87024 UI Failed " through EventCenter. So the test subscribes to ExceptionEvent, accepts either the screen having shown or that message having been raised, and unsubscribes afterwards. Otherwise the handler would leak into later tests, which Dispose also guards against by clearing EventCenter's static delegates.

The assertions pin down what the file holds. Its second line is "Module ID = 87024" and its last is "MODULE_CONFIG=25,0,01000600". That shows the slot-1 default configuration for the chosen ID reached the expected path. The existing comport, terminal and about tests keep their asserts and just move onto the new scopes.